Search-and-replace patterns are too strict about attributes. A pattern written with `color="$c"` does not reliably match `<font COLOR="red" size="2">`: the attribute name differs in case, and there is another attribute present. Those extra attributes should be captured by a pattern variable and carried into the replacement, and attribute names should match regardless of case. Without this, real legacy markup either slips past the search or loses attributes when rewritten.

The existing test only covers tags whose attributes line up exactly with the pattern: `<font color="$c">$x...</font>` against plain `<font color="red">`. The matcher probably compares attribute names literally and expects the same set of attributes, so upper-case `COLOR` or an extra `size="2"` makes the match fail. HTML attribute names are case-insensitive, so the matcher should be too. For extra attributes, a pattern variable placed in the attribute list (`$rest`) seems the natural form. It fits the existing `$c` and `$x...` style, where users already name what they capture. Silently keeping unmatched attributes would be less explicit and would give the replacement no control over where they go.

The edge cases matter. `$rest` has to match zero attributes as well, so the plain blue `<font>` still counts as a match. It also has to take the attributes in any order around the named one, and write them back with their original quoting. In the test I expect `listed` to stay at 2 and only the chosen match to be rewritten, giving `<span style="color:red" size="2">`. The inner `<b>` markup must stay intact, and the unchosen blue font must stay untouched. The pattern parser and the emitter both still need a look to confirm where the attribute-list variable gets bound.